The permission UI controls in ZalveZa.UIBase_Perm.Controls no longer build against the current shared helpers and the code-edit dialog. The calls into PageCommonHelper.ClientExcuteSQL and the dialog's item-ID property don't match what those types expose now. I want the code tree control to compile again and keep its behaviour: load node data through the stored-procedure call, and select the right node after the dialog closes.

The control fills its tree and side data through PageCommonHelper.ClientExcuteSQL.ExecuteSP, passing dvUIAttachedInfo and dsRetParams as out arguments and reading dsRetParams.Tables afterwards. The helper's ExecuteSP probably takes these as ref parameters now, so the call has to pass ref. That means the locals need a definite value first, so I set them to null. The same applies to dv and dsOut earlier in the file. I also write the helper with its full ZalveZa.PageCommon name, as the sibling control already does, so it doesn't depend on which using directives resolve it. Since the existing dsRetParams != null check stays, a null that comes back unchanged is still handled. After the dialog closes, the control calls SelectNodeByItemID with dlg.InsertItemID. The dialog probably exposes the item as NCodeItemID, so I switch to that. I still need to confirm it holds the newly inserted ID, not the one passed in.

Other pieces have to line up in the same pass. GetDataView calls become ExecuteViewQuery, the tree's designer sets a BtnAlignType property, and something calls a SetItemIndex method on a control. That method can start empty. A test should pin down that after an insert, the rebuilt tree selects the new node.